In the washing mini-game, once the third plate is washed and the game is waiting to end, tapping Back starts a second scene change. The player sees the loading curtain twice before reaching the main scene. Back at that moment should give one curtain and then main.

Today the back button's OnTouch calls OnButtonPressed whatever else is going on. If the washed game has probably already started its own move away, the tap starts a second load on top of it. LoadingScreenBehaviour does destroy any later copy in Start, but it then carries on with the rest of Start, including the mini-game completion counting. So the duplicate is not really inert. I will have OnTouch ignore taps while a loading screen instance exists, checked with LoadingScreenBehaviour.isInstanceNull(). That stops the second request where it starts, so I don't have to untangle two competing loads later. I will also make a duplicate loading screen set its state to DONE and return right after Destroy, as a second line of defence.

The test plays the normal route into the washing game and washes plates 1 to 3. It waits 0.5, taps BackButton and waits 6. Then it looks only at the output after the tap. It should pin down exactly one "empty" scene there, which is probably the curtain, and a later "scene: main". That checks both that there is a single curtain and that the player still gets home.